The legend measuring helpers, MeasureLegendEntry and MeasureLegendTitle, still work on their own separate layout-info object. The rest of the legend code works with the shared global LegendBoxLayout type, for example the 3D view's MeasureTextHeight. Because of this, the measured fonts and widths end up in a different place from the one the legend layout actually reads, and callers have to juggle two layout types. I want these helpers to read their fonts from, and record the widest entry and title widths into, the shared legend box layout. Measurement and layout should then agree.

Today MeasureLegendEntry takes a LegendLayoutInfo and measures the text with its m_entryFont. It then builds a width from a base of 4, plus the checkbox part when m_bShowCheckboxes is set, plus the icon width and 4 when icons are shown, plus the truncated text width and 4. It raises m_iEntryWidth only if the new width is larger. MeasureLegendTitle increments the count, measures with m_titleFont, stores the truncated width in m_iTitleWidth when it is wider, and sets bHasTitle. The logic is fine. The problem is only that the results go into a separate LegendLayoutInfo object instead of the global LegendBoxLayout that the surrounding legend code already uses. Nearby code is also being moved from unclear member names to readable ones, such as m_colorHighlightSeriesTitle and m_changedByUser, so this is part of the same cleanup.

I want to change only the parameter type and the members read and written, and keep the arithmetic and the keep-the-widest rule exactly as they are. Entry text then uses TitleFont and accumulates into Scale, and title text uses CategoryFont and accumulates into ScrollOffset. These names do not obviously read as fonts and widths for these roles. Before relying on them, I still need to check in LegendBoxLayout that they really hold those values and that nothing else overwrites them, especially ScrollOffset, which sounds scroll-related. The title comparison still checks the float width against the stored int and then truncates. The entry width still only grows.

Every caller that currently passes a LegendLayoutInfo has to pass the shared layout instead. LegendLayoutInfo probably becomes unused after that, but I still need to confirm that. Tests should check the documented example, where a 12px checkbox, margin 2, no icon and 50px text give 78. They should also check that a narrower later entry does not shrink the stored width, that title widths are truncated and only grow, and that iCount and bHasTitle update on every title.